The decision table evaluator in PrireNor.Rules.BusinessPolicies still uses enum members and a generic clone call that no longer line up with the shared Prirenor rule types. These are the old EDestinationUse.Condition, EExecutionStatementType.SetArgument and CallFunction, and CloneVocabulary<VocabularyData>(). Decision tables need to keep evaluating their condition columns and building set/action statements against the current enums, so the rules engine builds and runs consistently.

Right now the evaluator walks decisionTable.Columns and only logs and evaluates those whose Use is EDestinationUse.Condition. In the shared enum a column that reads a value is Get, and the sibling code is moving to the same names: template vocabulary data now uses Get, and the vocabulary class compares against Get and Set. So I'll test column.Use against Get. In createExecutionStatementVO a column with a Definition maps to the Set statement type, and one without maps to Action. Because the existing check "is SetExecutionStatementVO" decides how the statement is filled, the Set/Action mapping has to match what ExecutionStatementFactory.createExecutionStatement produces. I should still look at the factory to confirm that.

internalGetUsedVocabulary should call CloneVocabulary() without the explicit type argument, since the extension now probably infers or fixes the type. Renaming enum members instead of adding aliases keeps a single vocabulary of names. A test should pin down three things: a Get column is evaluated and a non-Get column is skipped; a cell whose column has a Definition yields a SetExecutionStatementVO; and one without a Definition yields an action statement.